On Mono, the host credentials dialog of the Controllers window misbehaves. Closing it with Cancel or Save leaves the parent window disabled, so the user cannot do anything afterwards. Its buttons also get shrunk below their text. The dialog should close cleanly and lay out correctly.

The dialog's cancelButton_Click and saveButton_Click both end with this.Dispose(). That sets parent.DoRefreshHosts and then tears the form down. The form is shown modally, and under Mono disposing a modal form does not re-enable its owner, so the Controllers window stays disabled. Calling Close() instead ends ShowDialog the normal way and hands control back to the owner. I am keeping the DoRefreshHosts assignments as they are. I should probably check that whoever calls ShowDialog disposes the dialog afterwards, since Close on a modal form does not dispose it.

The layout uses AutoScaleMode.Font with AutoScaleDimensions 6×16. Mono swaps in a substitute font, scales the form down, and the buttons end up too small for their labels. Setting AutoScaleMode to None keeps the designer sizes, the same choice I'm making for ControllerDetailsPanel. A GUI test should open the dialog from the window, press Cancel and then Save, and assert that the owner is enabled again and that DoRefreshHosts matches the button pressed.